The VIP upgrade reward icon is cluttered with redundant integer casts around the VIP property id when it registers, unregisters and filters its base-property handler. The casts add noise and suggest a type mismatch that isn't there. They should go, with the icon behaving exactly as now: it refreshes only when the VIP property changes. The same redundant-cast cleanup is wanted across the client code.

VipUpTLAwardIcon hooks OnBasePropertyChanged to MainPlayer for the VIP property only. It unhooks it on teardown. Inside the handler it calls UpdateInfo when type equals the VIP id. In all three places the id is written as (int)ClientRole.BASE_ROLE_VIP. The handler's type parameter is an int, and the register and unregister calls take the same id, so BASE_ROLE_VIP is probably already an int constant and the cast does nothing. If it were an enum, dropping the cast would not compile, so the build itself confirms the assumption. I keep the comment about the handler being VIP-only and the type check filtering other calls, since both still hold.

This is purely cosmetic, so the register and unregister arguments must stay identical. Otherwise unregistering could silently fail and leave a dangling handler. Dropping the cast on both keeps them matched. The same kind of cleanup runs through other files, such as the double (int)(int) in MianFaceUI and the (long)(int) on VipExpire. Each needs a check that the target type still converts without a cast. A test should pin down that a VIP change still triggers UpdateInfo, that other property types don't, and that the handler is gone after teardown.